AutoUpdate fills in choices that have exactly one legal option, and today that includes optional choices. It should make only the choices the character is actually required to make. Optional choices should stay open for the user to take or skip.

NextAutoChoice walks character->choices starting after prev and returns the first open choice with exactly one legal option. A choice is skipped when it is inactive, when cxy reports it already filled, or when it is an existing one. Nothing checks ch->optional, so an optional slot that happens to allow only one option is treated like a required choice, and AutoUpdate fills it. I'll add ch->optional to the skip condition. That keeps the option-counting loop and the strict handling untouched. I'm filtering here rather than in AutoUpdate because the comment says AutoUpdate makes exactly what this function returns, so the filter only needs to live in one place.

Edge case: an optional choice that the user has already filled is skipped anyway by the cxy check, so nothing about it changes. A test should pin down two things. AutoUpdate still picks the single race and the single class, which gives the 28 hit points. An optional choice with one legal option stays empty after AutoUpdate.